The tutorial panel still reads its tutorial stage data from the old ZZDataContainer singleton. Pets, quests and the stage scene are being moved to a newer data container. The tutorial needs to read from that same source too. Otherwise it may show stale or mismatched dialog content, or break once the old container goes away.

Right now ZZVRP_Tutorial clears its highlights and fetches the game data provider. It then looks up the current tutorial entry with ZZDataContainer.Instance.tutorialstage.Find, matching on section and sectionCount from gameDP. The pet, quest and stage-scene code are all being switched to ZZDataContainer_163.Instance, so this lookup must point at that container as well. Leaving it on the old one would split data between two sources. I'm not adding a wrapper or an alias for the old name, because the other call sites do a direct swap and one consistent pattern is easier to follow.

The new container probably exposes tutorialstage with the same ZZData_Tutorial element type. That needs a check. Find can return null when no entry matches, and the code reads tutorialData.dialogTitle right away, the same as before. A quick test should step through the tutorial sections and confirm that every one still resolves an entry and shows the expected title.